The dictionary wrapper's Equals compares entries pair by pair in enumeration order, but GetHashCode returns the inner object's hash. Two wrappers that compare equal can therefore hash differently, which breaks them as keys in hash-based collections. Equal wrappers need equal hashes.

Right now GetHashCode logs a trace line and returns itsDictionary.GetHashCode(). The comment on it says wrappers around the same inner object get the same hash. That is true, but it is the wrong contract. Equals treats two wrappers as equal when their pairs match in enumeration order, even if they wrap distinct dictionaries. A Dictionary's own hash is probably reference-based, so equal wrappers over separate dictionaries get different hashes. That breaks the hashing contract, and lookups in a HashSet or as dictionary keys fail.

I will compute the hash from the same data Equals uses. I seed with Count, then walk the pairs in enumeration order and fold in each key and value hash. I use EqualityComparer<TKey>.Default and EqualityComparer<TValue>.Default so null values hash without throwing, and the arithmetic stays unchecked so overflow just wraps. Because the hash follows enumeration order, two dictionaries with the same content inserted in a different order may hash differently. That is consistent as long as Equals treats them as unequal too.

The header comment that says hashing defers to the wrapped object also needs updating. A test should check that two wrappers over separate dictionaries with the same entries in the same order are Equal and hash alike. It should also cover a null value and an empty wrapper.